The method that loads the simulation page tracks whether any simulation is currently active in a local boolean named `falg`. The name looks like a misspelling of "flag" and says nothing about what the value means. That matters because this boolean decides whether the whole simulation UI is disabled and whether the user is asked to terminate simulation. Anyone reading or changing those rules has to trace every assignment to work out what it stands for. The variable should have a name that states its meaning and follows the `bln` prefix style used for booleans elsewhere. Behaviour must stay exactly as it is.

The method sets a local boolean to false and then checks each simulation enable object in turn. These are `pdpSimulationEnable`, `tProcSimEna`, `staticPressureSimulationEnable`, `digiOutSimulationEnable`, and the flow-related `flowSimEna*` objects inside the flow and level branches. Each enabled one checks its check box, enables its input box, and registers a cyclic read at `SCAN_RATE_TIME`. Each of those branches also sets the boolean to true. At the end, `if (!falg)` runs the path that disables the UI and skips the prompt to terminate simulation. The logic is simple, but the name `falg` hides it. It reads like a typo, and even spelled correctly, "flag" would not say what the flag records.

The comments already describe the variable as "set whenever any simulation is found active". So the name should say that: `blnSimulationActive`. The `bln` prefix matches the Hungarian style the surrounding code uses for `dbl`, `str` and `int` locals. It also matches the other cleanups in this batch, where similar unclear locals are being renamed (for example `laTrue` to `blnEnabled`, and `strHearderWrite` to `strHeaderWrite`). I considered a more structural option: collecting the enable results and computing the boolean in one expression at the end. I am not doing that here. Each branch does more than set the flag, and reshaping the control flow would mix a behaviour-sensitive refactor into what should be a pure rename. Keeping the assignments where they are keeps this easy to review and sure to behave the same.

Every use has to change together. The use sites are the declaration, the assignments in the pressure, sensor temperature, static pressure and digital output branches, and the assignments in the nested flow and level blocks (mass flow, volume flow, heat transfer rate, level, volume, mass). The final `!` check changes too. If I miss one, the compiler reports an unknown identifier, so a build confirms nothing was left behind. I still need to confirm that no other local, field or property in this class is already called `blnSimulationActive`. A field with that name would be shadowed without warning, and I want to rule that out before renaming.

Which branches set the flag and which do not stays exactly as it is. That includes the case the comment above the declaration describes, where current output simulation does not set the flag. I am not touching that logic in this change. Whether it is right is a separate question and should be looked at on its own, not slipped into a rename. The comments near the declaration and above the final check already explain the meaning in words, and they stay accurate once the name matches them.

Nothing outside the method should reference a local variable, so I expect no changes in other files from this rename. The companion renames elsewhere are independent and each stays within its own method. A quick search for `falg` across the project should turn up nothing afterwards. If it finds another hit, that is probably another local with the same misspelling, and it is worth a look in a separate change.

A test should lock in that behaviour is unchanged. With every enable object reporting disabled, the UI-disabling path should run and no termination prompt should appear. With exactly one of the covered simulations enabled, for example only `tProcSimEna`, that path should not run. The matching check box should be checked, its box enabled, and its device value box given the scan cycle time. One case from the nested flow branch and one from the level branch would cover the deeper assignments as well.